Part 024 is getting a workflow dialog for a procedure team, where a user picks which approval workflow applies to each of the team's hooks. The team model the screens read only carries the name, catalog and version, the control-over-all flag, the documents and the workflow hooks. It also needs the team's unique identifier and the code of the company that owns the team. Without them the dialog cannot tell which team it is working on or which company's workflows to offer.

Today the generated base of a procedure team registers child nodes for the name, catalog, version, the documents collection and ApprovalWorkflowHooks in its constructor. It exposes a property for each of those nodes. Nothing on it says which company owns the team or carries a stable identifier. The workflow side now carries exactly that pair. ApprovalWorkflowModel gains UniqueIdentifier and OwnerCompany, and the active-workflow query is keyed by company and global. The team model should mirror it, so the dialog can pass the owner's code into that lookup. It can probably also compare a workflow's owner with the team's own.

I follow the existing pattern. Each value is a StringValueNode, registered through AddChildNode in the constructor and exposed as a property. That way the nodes take part in the tree like the other members and get serialized and bound the same way. Setting the properties alone, without registering them, would leave them outside the tree.

Something still has to fill these nodes from the team's data contract. That is probably the team adapter, which I still need to check. A test should pin down that a freshly built model has both nodes as children and not null, and that adapting a team populates UniqueIdentifier and OwnerCompany.